The goods-pig sales page builds its requests with command and message-type names that differ from those used on the other client pages. The same insert, update, delete and select operations are spelled differently from page to page, with names such as INSERT_CMD, UPDATE_CMD, DELETE, SELECT_CMD and `send` here, and `EDIT`, `INTERNETMENU`, `UpdTable`, `req`, `cmdDelete` and `request` elsewhere. The client should use one consistent set of names for these operations and for the "send a request" message type, so this page matches the rest, keeps compiling and sends requests the server recognises.

This page creates a `DataModule.ClassMsg` in five places. Two are in save and update paths, one is in the delete menu handler, one is in `FindData` and one is in `getLiveCountFromBatchNo`. Each sets `cmd` from `DataModule.msgCommand` using INSERT_CMD, UPDATE_CMD, DELETE or SELECT_CMD, and sets `mtype` to `DataModule.msgType.send`. The other client pages name the same four operations and the same message type differently. The boar pages use `EDIT`, `DELETE`, `INSERT` and `INTERNETMENU`. The farm-set pages use `UpdTable`, `DelTable`, `InsTable` and `req`. The sow pages use `cmdDelete`, `cmdSelect`, `cmdInsert` and `request`. The whole client is moving to `InsertData`, `EditData`, `DeleteData`, `SelectData` and `SendRequest`, so this page has to follow. If the old member names are retired, it will probably stop compiling.

The fix is a direct rename at each place a message is built. INSERT_CMD becomes `InsertData`, UPDATE_CMD becomes `EditData`, DELETE becomes `DeleteData`, SELECT_CMD becomes `SelectData`, and `send` becomes `SendRequest`. I thought about a page-local helper that fills in `cmd`, `mtype` and `source`. That would make this page differ from its siblings, which all set the fields inline, and it would not fix the naming. Keeping the inline assignments and changing only the names keeps the change small and easy to review across pages.

This page's targets already use the `jnDataServer.Control.Client` prefix, so they stay as they are. The boar and farm-set pages still point at `qualeRen` and need their targets moved to the same prefix. The other fields stay as they are: `source`, `iTargetPageIndex`, `msgRltDisplay`, `displayDisabled` and the contents of `aryList`. Any code on this page that compares a reply's `cmd` or `mtype` against the old names probably needs the same rename, and I still have to search for it. On the server side, the dispatcher must switch on the new members. `ClassMsg` goes through `GetBinaryFormatData`, so I also need to check that each renamed member keeps the numeric value the server expects.

For testing, the page should build against the renamed enums. Each action, whether save, update, delete, paged find with and without export, or the live-count lookup by batch number, should produce a message whose `cmd` is the matching unified member and whose `mtype` is `SendRequest`. The server should then handle each one the same way as before. A round-trip check that serialises a message and reads back the same `cmd` and `mtype` would catch any mismatch in numeric values between client and server.